When the pointer tip of a callout shape sits exactly on one of the sector boundaries, the shape is drawn wrong. This happens when the tip lies on a diagonal of the box or straight out along an axis. None of the sector branches match, so every pointer point stays at (0,0). The label area can also be worked out differently from the pointer it belongs to. Tips on these exact angles are common, for example on a square shape or when dragged in straight lines. A tip exactly on a boundary should be drawn the same way as a tip just inside the sector that begins there.

The geometry code turns the tip's angle, `tipAngle`, into one of eight sectors. The box diagonals, through `diagonalAngle`, and the axes split the circle. Each sector is an `else if` with strict comparisons on both ends, such as `tipAngle > 90f - diagonalAngle && tipAngle < 90f` or `tipAngle > 180f && tipAngle < 180f + (90f - diagonalAngle)`. The comment above the chain says outright that the bounds are open. An angle exactly on a bound therefore falls through every branch, and the points array keeps its default (0,0) entries. The method that works out `labelArea` uses the same chain of conditions, so it has the same gap.

The cause is simply that neighbouring sectors both exclude the value they share. I want half-open intervals: each sector includes its lower bound and excludes its upper bound. That way every angle on a shared bound belongs to exactly one sector, the one that starts there, and no angle matches two sectors. I could instead make the upper bounds inclusive, or add a final fallback `else`. Inclusive upper bounds are just as valid, but lower-inclusive reads naturally as "the sector that starts here". A fallback would hide the gap rather than settle which sector owns the boundary, and it would have to guess a layout. Half-open bounds also mean the order of the `else if` chain doesn't matter for correctness.

So I change the lower comparison from `>` to `>=` on the sectors that start at 90 − diagonal, 90 + diagonal, 180, 180 + (90 − diagonal), 270 and 270 + diagonal. The upper bounds stay strict. I also rewrite the comment so it states the new rule rather than the old fall-through behaviour. Some branches are not touched: the first sector still uses `tipAngle > 0f`, and I need to check the conditions on the sector that covers 90 up to 90 + diagonal. Both need a look to confirm that angles of exactly 0 and 90 are handled, either by these branches or by code earlier in the method. I shouldn't assume either way.

The label area method must change in exactly the same way. Otherwise a boundary tip would get correct pointer points while `labelArea` falls through, or lands in a different sector. The label would then be offset differently from the box the pointer is drawn from. I'll update each of its matching conditions so the two chains stay identical.

On edge cases: `diagonalAngle` is a float, probably derived from the box's width and height. Exact equality therefore mainly happens with simple ratios, such as a square box where the diagonal is 45, or with tips placed straight along an axis at 180 or 270. Tips that are only nearly on a bound were already handled and keep their current sector. The only behaviour change is for angles exactly equal to a bound, which now take the branch of the sector whose range begins at that value. Inside those branches the offset and adjust logic runs exactly as it already does for nearby angles.

Tests should place the tip exactly on each changed bound. For the diagonals, a square box with the tip at a 45-degree offset; for the axes, tips directly left of and above the centre. Each test should assert that the points are not all (0,0) and that they equal the result for a tip a hair past the bound inside the same sector. A matching set of assertions should check that `labelArea` equals what that sector produces. A further test should confirm that angles a hair below each bound still go to the previous sector.